The arena scene built for the tests has a crowd that can throw stones, but it has nothing else to throw and no place in the stands to throw from. Any crowd behaviour that tosses gold bags, apples or cabbages into the arena, or that picks a spawn point on the left or right of the stands, has nothing to act on when the scene is built in code. The test scene should give the crowd a throwable item of each kind and the zone two throwing positions, so that this behaviour runs the way it does in the real scene.

The scene builder sets up the crowd with a Stone prefab registered through Asset and gives it StoneThrowPrefabs. It never fills crowd.ItemsToThrow. On the zone it places waypoints and a start trigger but never sets CrowdThrowItemsToArenaFrom. Code that reads either array during a match probably hits an empty or null array once the crowd decides to throw something.

I'll add a helper next to the other prefab builders that makes a "ThrownItem" object carrying a GoldBagLoot. Its Items array gets three children, one per ArenaItemToThrowId value from 0 to 2, each named after its enum value. Each child gets a Rigidbody2D and a BoxCollider2D so it falls and lands like a real body. The helper also adds a Floor child with its own BoxCollider2D, a PickupDistance of 0.5, and pickup sounds from the existing Sounds() helper. It is registered as "Prefabs/ThrownItem" through Asset, the same way Stone is, so resource lookups by path find it. Reusing Point for the children keeps everything placed the same way as the rest of the scene. A separate prefab for each kind would go against how the item picks its kind by index.

For the zone I'll add two points parented to the zone's GameObject, CrowdLeft at (-7, 1) and CrowdRight at (7, 1), which roughly mirror the stands on each side. The length of 3 assumes the enum has exactly three values, and I still need to confirm that. A test should let the crowd throw during a match, check that the item spawns from one of the two points, and check that walking the hero within pickup distance collects it.